The startup check in Auth no longer builds: it references the old update-check name and declares shared state (a response object and the subscriber's access record) that is now owned elsewhere. The app should start, choose login or main view, then check for updates.

Auth is a partial class spread over several files. This part declares `resposta` and `acesso` as static fields, and another part that also declared `resposta` no longer does. The access record now lives in `Data.acesso`, which `Data.getUsuario` fills from the local SQLite store. So I drop both fields here rather than keep a second copy of the access state that could drift from the stored one. The `Properties` using is probably no longer needed after that, so I remove it too.

At the end of `Check`, the update call has to follow the rename to `VerificarAtualizacao`, which the main window's Update handler already calls with `true`. Here it stays `false` and still runs on every path after the view is chosen. I still need to check for leftover references to `Auth.acesso` or `Auth.resposta`. A test should confirm that startup reaches either view and then runs the update check once.